Undo and redo of inserting, deleting or pasting several program steps at once leave the steps' per-row data out of step with the grid. Steps below the block end up showing or running another step's settings. A deleted step that comes back through undo also loses the settings it had. Undo and redo should keep each step's row data attached to its own row, however many rows the operation covered. A restored step should come back with the data it had before, and the panel should never write into the wrong step on the way.

The add and del branches of the undo and redo switches change the grid one row at a time, but they change the row data only once. Undo of add removes every added row from the bottom up to `iAftIndex`, then calls `DeleteCaiwaInfo` and `DeleteLineInfo` a single time. Redo of del does the same at `iPreIndex`. Undo of del and redo of add call `InsertCaiwaInfo` and `InsertLineInfo` once and insert all the rows. For a block of more than one row, every step below the block is therefore shifted by one slot instead of by the block's size. The rows that undo of del brings back also get empty slots, not the data they had, so their settings are lost.

The second cause is `dgvPrgList_SelectionChanged`. Mono changes the selection while rows are inserted or removed, and that handler shows the panel from the row data and writes the panel back into it. When it fires partway through, grid and row data do not line up yet, so it writes one step's panel into another step's entry. The old comments ("Mono already shows the rows moved down") show the call order was being chosen around this handler, and that cannot work for both directions. I will follow what Up and Down probably already do: detach the handler for the whole rebuild and attach it again before `ClearSelection` and the `CurrentCell` assignment. That way the selection that follows sees grid and data in agreement.

Inside the detached window I repeat the single insert or delete once for each line in `liAftPrgLine` or `liPrePrgLine`, always at the same start index. Each call shifts the rest, so n calls open or close a gap of n slots. After each restored row goes back into the grid, `SetRowInfo` puts the saved `lineInfo` and `caiwaInfo` from the history line into its slot. To have anything to restore, the history line has to carry that data. Delete therefore captures it with `GetRowInfo` before removing the rows. Delete now also removes each deleted row's slot, lowest first, with its own handler detached. Insert opens one slot per new row, and paste copies the buffered row data into its history lines. The redo of add uses the same `SetRowInfo`, so a redone paste gets its data back.

Some edge cases matter. `SetRowInfo` leaves a slot empty when the saved value is null. A line from a plain Insert probably carries none, because it is built as `new stPrgLine()`, so its rows stay fresh and empty as they were. A line whose `strExecNo` is empty, such as a pasted step, gets `nExecNo` 0, so it is numbered again when selected. The command-panel path keeps `strParam` when the command matches, so a pasted step's parameters survive that numbering. The existing `CurrentCell` lines still depend on a current cell existing and on a row existing at the start index after removal. I am not touching that. Deletes of a non-contiguous selection still need a look, because the history records only a single start index.

Redo of add opens slots before inserting the rows, and undo of del does the same, so `SetRowInfo` writes into slots that already sit at the final indexes. Undo of add and redo of del remove the rows first and then the slots. That order is harmless now that the handler is detached during both steps.

A test should insert, delete and paste blocks of two or more steps, each with distinct settings, then undo and redo each operation. After every step, the count and contents of the row data should match the grid row for row. The step below the block should keep its own settings, and a restored step should show its original settings in the panel.